Enemy behaviour has several faults that all break play. An enemy hit one particular way freezes for good. One that walks home after a hit may never move. Melee and throwing enemies also start the gun's rapid fire at once. Firing a bow corrupts the enemy's own physics body. Block-breaking enemies try to spawn collectibles from any wall they hit. "Pokemon" deaths leave their spawn point's count too high. The physics reset leaves the body non-kinematic. Each of these should behave as the surrounding comments and the rest of the controller intend.

Most of these faults come from shared state. The bow branch stores the arrow's Rigidbody in rb, but dodajFizyke and resetujRb also use that field. After one shot the enemy's later physics calls act on a flying projectile. A local variable for the arrow's body is enough, and it leaves rb alone. The reset routine near the end, probably resetujRb, sets isKinematic to false on rb. A reset should put the body back to kinematic, so it should set true.

The nav agent is the second theme. One hit handler, the one that plays dostal_anim, sets nma.enabled false and never restores it. Its comment says the agent stays off until a later dostalZBroni reaches dezorientuj or the enemy leaves and comes back through the trigger. I want it to match dostalZBroni: stop for one second, then Invoke dezorientuj, which turns a moving enemy's agent back on. The return-home path has a related gap. It calls SetDestination on mojaPierwotnaPozycja while the agent may still be off from a hit or from the enemy's behaviour. Enabling the agent first makes the walk home reliable. Update still turns the agent off within 5 units of the start, so nothing else there needs to change.

The attack scheduling has a fall-through. In the melee branch, InvokeRepeating for strzelajWGracza runs every 0.967 s. Then execution carries on to the gun schedule, which starts after 0.07 s at czestotliwoscStrzelania. So a melee or throwing enemy attacks almost at once as well. I could wrap the gun call in an else, but returning straight after the melee schedule is simpler. It also keeps the single IsInvoking guard meaningful.

For block breaking, the condition accepts any collider when niszczeKlocki is set. It then calls Instantiate on Resources.Load of "szescianyDoZebrania/" plus the tag. A plain wall has no prefab of that name. I could require the "c_" tag outright, but niszczeKlocki exists to reach untagged blocks. So without "c_", I treat a collider as a block only when that prefab actually loads. Anything else falls through and stays intact. Loading twice costs a little, but it is rare and simple.

The pokemon death path lowers aktualnaIloscZombie and destroys the object at once, skipping zniszcz. That means the spawn point never gets its count back. Decrementing sp.aktualnaIloscJednostek there as well fixes it. This only works if the spawn point counts real spawns. Right now it adds one even when the shared cap blocked a tick, so the increment has to move into dodajDoPlanszy. Otherwise decrements would pair with phantom increments.

Tests should pin each of these down. A thrower must produce nothing before about 1.9 s and a grenade shortly after. A melee enemy must leave player health at 500 for the first 0.9 s. After a pokemon dies, its spawn point count should be zero. A spawn blocked by the global cap should not count. A block-breaking enemy facing an untagged "sciana" collider must leave it standing, with no collectible. It is also worth checking that an enemy hit through the dostal_anim path moves again after a second, and that rb still refers to the enemy after it fires a bow.